The A* runtime graph tests each assemble their own scene: the pathfinder with its two point graphs, the runtime road manager, and the pedestrian and traffic graph modifiers, wired together by setting private fields. They also enumerate graph nodes with a local copy of the same code. This duplication makes the tests verbose and fragile, because every wiring change has to be repeated in each test. The tests should get this setup and node listing from shared scene-building code, so they stay short and keep testing the same behaviour.

Right now `TheRuntimeGraphsFollowTheSegmentsAddedAndRemoved` calls `Pathfinder()` and builds roads with `RoadScene.Build()`. It then adds a `RuntimeRoadManager` pointing at the road manager, plus pedestrian and traffic modifiers that point at that runtime manager. The traffic modifier also gets `localGraphIndex` set to 1 so it uses the second `PointGraph`. The private `Nodes` helper collects nodes through `graph.PointGraph.GetNodes`. I expect other test files need this same setup, so it belongs in a shared `AstarScene` builder, as `RoadScene` already is.

I plan to call `AstarScene.Build(roadManager, false)` and take `PedestrianGraph` and `TrafficGraph` from the result. I cast the traffic graph to `AstarTrafficRuntimeGraphModifier` because the test subscribes to `OnGraphChanged`, so the builder probably exposes it under a base type. The false flag is probably a switch for some optional part; I still need to confirm it gives the same wiring as the current code, including the separate pathfinder setup and the graph index of 1. I get the runtime road manager back with `FindObjectOfType<RuntimeRoadManager>()`. That is fine while the scene contains exactly one, and it spares the builder from exposing it. `Nodes` now forwards to `AstarScene.Nodes`, so its callers in this file don't change. `Pathfinder()` stays here, and I should check whether anything in this file still uses it.

The test's assertions stay as they are: adding and removing segments should still change the pedestrian and traffic graphs and raise the change count. The check that matters is that the test passes the same way after the refactor. That shows the shared builder wires the scene exactly as the inline code did.